The bird trap code no longer compiles. Its using directives point at namespaces that do not exist (PlayerSkills is a type, and Rewired is not under Prinelix), so the build fails. It should build again and still grant hunting XP when a gull is caught.

The file imports Prinelix.PlayerSkills, Prinelix.Color and Prinelix.Rewired as namespaces. PlayerSkills is a type whose nested Skills enum the code uses, and Rewired is the top-level Rewired namespace. None of these directives resolve. I am making the same fix in every file that touches PlayerSkills. I use a static import of Prinelix.PlayerSkills, import Rewired directly, and replace the Prinelix.Color line with plain Prinelix. I still need to confirm that the colour types live directly in Prinelix.

For the experience event I write PlayerSkills.Skills.HUNTING in full and keep the bare Skills.HUNTING out. Some files use a Skills alias because the short name can be ambiguous. Qualifying it here avoids that risk, and PlayerSkills still resolves through the enclosing Prinelix namespace. A check should confirm that the project builds and that catching a bird still raises ExperienceEvent with HUNTING and SMALL_KILL, plus AnimalsTrapped = 1.